On a device with two curtains, each cover should move its own curtain. Today every cover sends its open, close and stop commands through the first curtain-operation trait found anywhere on the device, so the cover for endpoint 1 can end up using endpoint 2's command values. Relays also show their state backwards: a relay that is on appears as open, although closing it is what turns it on. The tilt sensor also shows the brightness sensor's hint text instead of its own. Each should report and act consistently.

In the AqaraCover constructor, _Position already comes from state.trait(currentPosition, endpoint), but _TargetPosition takes the first windowOpenSetting trait in state.Traits, whatever its endpoint. _OpenValue, _CloseValue and _StopValue are all read from that one trait, so on a two-curtain device both covers share one set of command values. I will look up the endpoint's own windowOpenSetting trait first. If the endpoint has none, I fall back to the old whole-device search rather than leaving the cover with no commands, because some models probably keep the command trait on a different endpoint from the position.

AqaraRelay sets state to open when isOn is true. But setClose writes on_off=True and setOpen writes on_off=False, so the state shown is the reverse of what the controls do. I will swap the mapping so that on is closed and off is open, matching the writes. The strings file also needs an angleHint, so the tilt case stops reusing luxHint.

In the cover test I will build a device whose endpoint 2 comes before endpoint 1, with different Open values ('5' and '0') on their curtain_operation traits. Opening the endpoint-1 cover must write curtain_operation=0. With the old device-wide search it would probably pick endpoint 2's value. In the relay test I will assert that the off left switch reads open and the on right switch reads closed, next to the existing write checks.